When no saved window size exists yet, the main window opens with the wrong fallback size. Width and height seem swapped, so it comes up tall and narrow instead of matching the 930 × 610 layout from XAML. The first start should show the intended size.

The constructor calls FensterGrößeSpeichern.Laden with the fallback values 930 and 610 in that order, and then copies c.Breite and c.Höhe into Width and Height. The comment describes the pair as width × height. Laden probably takes the fallback height before the fallback width, so the values land in the wrong fields. If so, a missing or unreadable settings.bin produces a 610-wide, 930-high window. A saved file hides the problem because the stored values take over.

I am not changing what Laden does with its parameters. I am passing 610 first and 930 second, and rewording the comment so it names height and width explicitly, which makes a reversed order easy to notice. Before that I need to confirm the parameter order in Laden itself. Any other callers of Laden probably need the same check. A test should delete or omit settings.bin, open the window, and assert Width 930 and Height 610. A second test should confirm that saved bounds still come back unchanged.